Several gameplay scripts use cryptic local and field names such as e, aS, rEffect, sIndex and playerSh, which makes the effect-spawning and ship-setup code harder to read and maintain. The code should use descriptive names throughout, and no behaviour should change.

In AutoAimBullet the small hit-effect method instantiates hitEffectSmall at the hit point with the bullet's rotation and stores the result in a local called e. It registers e's audio with MusicManager when both exist, and it hides the renderer when LodManager disables damage particles and the owner is not "Player". The name e tells a reader nothing. Bullet has the same pattern, and other scripts use similar shorthand. I'm renaming e to effect here so it matches Bullet, which gets the same rename. That keeps the two hit-effect paths consistent with each other.

This is a pure rename of a method-local variable, so no serialized fields or callers are affected. The null check, the audio-registration condition and the owner-name check stay as they are. Nothing new needs testing. The existing behaviour should still hold: a non-player bullet's effect is hidden when damage particles are off, and a player bullet's effect stays visible.